The Steam locator hardcodes the DayZ app id "221100" inside the app manifest and workshop manifest file names, even though a constant already holds that id. The manifest names should follow the single id so the values cannot drift apart.

SteamLocator declares DayZAppId as "221100", and its doc comment only says the manifest names "use the same number". The library loop still builds "appmanifest_221100.acf" and "appworkshop_221100.acf" as literals. So the constant and the file names are linked only by a comment. If someone edits the id, or reuses this locator for another title, the lookup quietly searches for the wrong manifest and skips every library.

I plan to interpolate DayZAppId into both file names. I'm not adding separate constants for each manifest name, because that would just move the duplication elsewhere. The interpolated strings come out exactly the same as the current literals, so behavior doesn't change. The comment should now say the id names both manifests. A test should place both manifests under a fake library's steamapps folder and check that the locator finds the install and the workshop manifest path.